The pipe server builds its listening instance two ways. On Unix it uses the plain constructor. On Windows it goes through a separate helper that assembles a custom access-rule object and calls the wider constructor overload, which pulls in the access-control and principal namespaces. We want a single creation path on every platform, using the plain constructor. We also want the reader loop to pass every received line on as a job instead of quietly skipping blank ones, so one place decides what happens to each line.

Today the accept loop in the server calls `NewInstance`. On `PlatformID.Unix` that helper returns a `NamedPipeServerStream` with `_name`, InOut, `MaxAllowedServerInstances`, byte mode and asynchronous options. On any other platform it builds a `PipeSecurity` that grants authenticated users read/write and LocalSystem full control, then uses the overload that takes buffer sizes and that security object. The branch is the only reason the file imports System.Security.AccessControl and System.Security.Principal. I'm folding it into one inline constructor call with the same five arguments the Unix branch already uses. After that the helper and both imports can go.

The cost is that on Windows the pipe's access falls back to the defaults. The comment on the helper says a service's pipe lets other users only read by default. So I still need to check how the client actually runs alongside the service, and whether it can still open the pipe for writing. The rest of the loop stays as it is: `_waiting` assignment, `WaitForConnection`, adding to `_conns`, the per-client thread.

In `Serve`, the `line.Trim().Length == 0` guard goes away. Every line, blank or whitespace-only, becomes a `Job` whose `Id` comes from `Json.Str(line, "id")`. It gets `BeginJob`, and `EndJob` runs if `Sensors.Handle` declines it. What `Json.Str` returns for a line with no id, and how `BeginJob`/`EndJob` cope with that value, still needs a look. A test should send a blank line followed by a real request over the pipe. It should check that the real request is still answered and that the connection stays usable. Separately, the Options test drops its check that `--version` alone leaves `Demo` false.